Several files under the Presentation.Implementation.Presentation namespaces refer to types through partially qualified names that begin with Common, Business, ApplicationService or ViewModel. The compiler resolves these by walking outward through the enclosing namespaces, so a namespace segment with one of those names anywhere in that chain captures the reference and the build breaks or binds to the wrong place. Every such reference should point at the intended root namespace, so the code compiles reliably and keeps doing what it does today.

In ResolveFieldDataOperators the groupings of FieldDataOperatorViewModel are built with new Common.Collection.Grouping. The method sits inside Presentation.Implementation.Presentation.ViewModel.UnifiedSearch.Field…, so C# looks for Common in each enclosing namespace before the global one. If any level of that chain has a Common namespace, as a ViewModel.Common probably does or will, the lookup stops there, does not find Collection.Grouping, and fails. The same problem affects Business.Contract.Model.Common…, ApplicationService.Contract.Navigation… and ViewModel.Common… in the other files. In those files the leading segments are also names that can be captured by namespaces inside Presentation.Implementation.

I mean to fix each reference with the global:: alias. It anchors the lookup at the root and leaves the shortened name unchanged, so it is the smallest edit that is correct however the namespaces nest. Namespace aliases declared with using would also work, but they add declarations at the top of many files and change the names at every call site. Renaming the namespace that shadows would spread much further. For ViewModel.Common, the code means the root Presentation namespace and not Presentation.Implementation.Presentation, so I write global::Presentation.ViewModel.Common. That needs a check, because the two are easy to mix up. The other places in the project that use the same partial forms still need a search so that none are left.

Behaviour stays the same. ResolveFieldDataOperators returns the same groups, with the same Key strings and conditions on fieldType. The point of the change is that the code compiles. A test should confirm that each FieldType still produces the expected number of groups, in the expected order, with the expected titles. Converter and link-field tests should show the same results as now.